The form tests open a source return and commit it, but only one flow is covered. The resource, farmland occupation, environmental, deed, vehicle and land VAT source returns each have their own collection dialog or none, and nothing shows that what a user types into them reaches the bureau, which here means the training account's local answer. I want tests that drive each of these the way a user would: open it, fill in a row, commit or save, and confirm that the bureau lists the source with the right tax. Without them, regressions in these returns go unnoticed.

Today `OpenSource` deletes the account's SY folder every time. It starts a timer that looks for a form with the given dialog type name and calls a private handler on it, found by reflection under the given name. `Commit` runs its own timer that closes any modal form, then calls the private `Commit` on `UserControlReportBase`. That fits one dialog whose button has a named handler. It does not fit the returns I now want to cover.

Several dialogs (`FormZYSSYCJ`, `FormSyxxCx`, `FormTdzzsSyxxCx`) are probably wired through designer-generated handlers whose names I can't rely on. So when `GetMethod` returns null, I fall back to finding a `Button` by its text ("增加税源") and calling `PerformClick`. The deed dialog still uses its handler name. Other returns such as the environmental and vehicle ones open no collection dialog at all. For those I pass "none", and any other modal that pops up during opening, a confirmation for example, should be closed the way a user would close it. I must not close `FormProgressPrompt`, because closing the progress prompt would probably abort the load.

The environmental test opens the return a second time to check that B401 shows the outlet the bureau now holds. Deleting the SY folder would wipe exactly the state I'm checking, so `OpenSource` gets a `newSources` flag that defaults to true. That keeps every existing caller unchanged.

The prompt-closing timer is useful beyond the tool bar commit. B401 and B406 are committed through each return's own `commit`, and the land VAT return too. So I pull the timer out into `ClosingPrompts(Action)` and rewrite `Commit` on top of it. I choose this over a second copy of the timer loop.

To check results I ask the bureau's side, not the control. `Sources(zsxmDm)` builds an HXZGSB10735 request for the month and passes it to `DemoAccountController.AnswerSourceRequest`. It then deserializes the answer and returns `sbxxGrid`. For land VAT the query is HXZGSB10729, and I assert that the one listed row has `tdzzssbblx` "1".

Each test should pin down:
- Resource tax: 100 units with sales of 10000 at 0.06 gives `ynse` 600 in the grid, the check shows no errors, and the bureau lists 600 for tax 10107.
- Farmland: `zdfs1Dm` "06" with 100 m² at 30 gives `jzse` "3000". Its commit runs in the background, so I poll `Sources("10118")` for up to ten seconds, pumping `Application.DoEvents`, before asserting 3000.
- Environmental: an outlet row in B401 and a month row in B406 with `ynse` 120 appear under tax 10121, and the outlet comes back on reopen.
- Deed: the collection dialog leads to return 161001801. This needs code tables seeded with `CodeTables.Create`.
- Vehicle: saving the draft includes the typed VIN.
- Land VAT: I touch `Handle` before committing, because the commit probably reports back through the shown control and would fail if the control has no handle yet.

The field names reached by reflection (`BandedGridView1`, `gridView1`, `GridView1`, the DataTables) are specific to each control. I still need to check that they are public instance fields, since `GetField` here runs without binding flags.